Panning the axis and converting between data values and screen positions seem to use the wrong reference frame. The painter is handed the axis bounds, when it should get the area the transform actually covers. The value and position conversions key off the scale's origin. Panning and coordinate mapping should line up with the plotted area and the scale's base value.

Right now ValueToPosition adds Bounds.Scale.Origin after axisTransform.ToValue, and PositionToValue subtracts the same Origin before ToPixels. CreatePainter passes Bounds to the AxisPanner. The scale's reference is probably being renamed or redefined as Base across the project. The zoom controller moving from PlotBounds to PlotArea points the same way: geometry should come from the drawable area, not the outer bounds. So the conversions should use Bounds.Scale.Base, keeping the two directions exact inverses. The panner should receive axisTransform.Extent, so it pans over the same span the transform maps.

Other callers of Scale.Origin and of the AxisPanner constructor still need a look, because its second argument's type probably changes. A test should round-trip a value through ValueToPosition and PositionToValue with a non-zero Base and check that it comes back unchanged. It should also check that panning by a pixel delta moves the view by the expected data distance within the extent.